The connection watch loop in the communication layer still reads the controller's current protocol type the old way, which no longer fits how the driver now holds that state. It needs to read it the current way so the driver builds, while still pinging only BIS_V_007 and UHF_Legacy connections.

The watch loop sets loop from Socket_obj.Connected. It then runs the ping pass only when the socket is connected and this.Controller.Curr_ProtocolType is BIS_V_007 or UHF_Legacy. For other protocols only the Connected flag is watched. Across the driver, Curr_ProtocolType and Current_UHF_Head are now read without the instance qualifier, for example in Set_Current_UHF_Head, the standby path and the parameter 15 and 16 accessors. That probably means they are now held at type level rather than per instance, and reaching such a member through this.Controller would not compile. Whether the Controller name here resolves to the property or the type still needs a check.

The simplest fit is to qualify the access with just Controller, so that it resolves the same way as elsewhere. The condition itself, meaning the two protocols, the Connected check and the ping timing, stays exactly as it is. No behaviour is meant to change. A test should confirm that pings run only for BIS_V_007 and UHF_Legacy, and that other protocols rely on Connected alone.